Seasons only work during the first in-game year. Once the day count passes one year length, the year fraction goes above one and the season stops following the calendar, and the manager does not report which year it is. Separately, turning on the day/night cycle after the weather manager is already enabled leaves it unable to update. Both should just work.

Right now WeatherManager divides numberofDays.RuntimeValue by YearLengh to get YearPercentage. Past the first year that value is one or more, so it can never fall under 0.25 again and the season never returns to spring. I want the integer quotient as the year count and the remainder over YearLengh as the fraction of the year. I don't want to reset the day counter to wrap it, because numberofDays is a shared runtime value that other code probably reads. In the test I'll add a ninth day expecting SPRING and assert the year is 1 only when days exceeds 8. That probably matches the year length the test helper sets, which I still need to check.

The second problem is that setters is only filled in OnEnable when the cycle is already on. If the flag flips later, Update dereferences setters.Length on null. Asking callers to set the flag before enabling is fragile, so Update should gather setters the first time the cycle is on and setters is still null. The test enables the object, sets hasDayNightCycle afterwards, runs Update, and expects setters to contain only the manager itself.